The EPG time parsing in VideoPanelChannel splits each programme's start and stop strings with char.Parse(" "). That call turns a one-character string into a character every time it runs, which is roundabout and noisy inside the programme loop. The same kind of clutter shows up across the project: a stray double semicolon, an empty-string prefix on a URL, and counts or day spans pushed through strings and parsed back. I want these simplified so the code reads plainly, with the behaviour left exactly as it is.

In the EPG loop, VideoPanelChannel reads each programme's start and stop as "timestamp offset". It takes index [0] of a space split as the timestamp and index [1] of the start as the offset. It does this for entry i and for entry i + 1. Every split builds its separator with char.Parse(" "). That only produces a space, so writing the char literal ' ' gives the same character and the same split results. It also drops a needless parse from code that runs for every programme.

Edge cases stay as they are. A start value without a space still throws IndexOutOfRange at index [1], and the existing catch still turns that into a toast. The offset handling with Substring(0, 3) and the minutes taking the sign is untouched, so "+0100" and "-0330" give the same TimeSpan. I keep the [0] and [1] indexing and the try/catch instead of moving to TryParse or a split limit, because that would change behaviour, and this is meant to be a pure cleanup.

The same kind of tidy-up goes into the other files. UIController loses the extra semicolon. ManageUser's login URL drops its leading "" +. APIhandler compares TimeSpan.Days directly instead of parsing its ToString and dividing by 1. IPTVInfinityMovie and IPTVInfinitySeries assign Count directly and keep the negative fallback to 100. A test should feed known start and stop strings into the EPG parsing and check that timestamps and offsets come out the same as before, including a value with no space still producing the toast.